When saving a status change fails, the error message appears but the screen still carries on as if the save worked, so the user sees a status that was never stored. Callers need to know whether the database was updated. The connection should also be closed afterwards.

Right now update_status maps the code to its status text and opens a MySqlConnection that is never disposed. It runs both statements on one command, catches any exception, shows it in a MessageBox and returns void. A caller that goes on to change the grid or the toolbar has no way to tell that the write failed.

I'll make it return bool: true after the last ExecuteNonQuery, false from the catch. The message stays in one place and every caller can stop early with a simple check. Rethrowing after the message would also work, but then each caller would need its own try/catch around a call whose error has already been shown.

Declaring the connection with using var closes it on both the success path and the failure path. The try/catch structure and the two statements stay as they are.

The callers of update_status in this file still need a look. Any that update the UI afterwards should return when it reports false.

A test should force a database failure and check two things: the method returns false, and the grid cell keeps its old status. A normal run should return true.